The depot-lot stock test only uses one piece, so it never checks that each piece is tracked on its own. I want it to cover two bricks on the lot: one stays and one leaves. Only the one still on the lot should count as stock, and the rental forklift should stay available until the last piece leaves. Test scripts also cannot target the second of two same-named clones at scene root, and they need to.

The depot test picks up one brick, touches the border with it, and checks that piece's isInStoreBorders, the rental's isAvailable, and that some ON_MAP product is inStore. Then it parts the border and checks they all flip. With a single piece, a flag shared across pieces, or a count that never goes down, would still pass. So I want two bricks. Both touch the border and the second one parts. Then I assert that productsList reports isInStoreBorders as true then false in order, that exactly one ON_MAP product is inStore, and that the rental is still available. After the first brick parts too, no product should be inStore and the rental should be unavailable. Asserting the exact sequence and using Single rather than Contains is what catches per-piece mistakes.

To address the second brick I write Bricks(Clone)[2]. The clones are probably scene roots, but FindPath skips any root whose parsed index is above 1, so NAME[N] only works for children today. The doc already defines NAME[N] as the N-th child of that name, so I'm extending that meaning to roots rather than adding new syntax. I add a counter of matching roots and accept a root only when that count reaches the index. Index 1 goes through the same path as before.